When a version's JSON is broken (for example an empty "{}" file), the launcher marks it as an error, but it still goes on to unzip natives, download libraries and check assets. The player should see that version's error message, and the launch button should reset.

In the launch routine there are two guards on MC_Info(ComBoBox.SelectedIndex).Info. The first decides whether to run UnzipNatives and Downlibraries. The second decides whether to check for the assets index file under ".minecraft/assets/indexes/". Both guards skip only MC_info_.old. A version scanned as MC_info_.err therefore passes through as if it were a modern version. That version has no usable natives, libraries or assets name, so the launcher either fails there or shows the wrong message, when the player should get the error text for that version.

The simplest fix is to extend both conditions with AndAlso ... <> MC_info_.err, so err versions take the same path as old ones through these two steps. I am not changing the .old handling, and I am not restructuring the flow with the existing GoTo EndLaunch. Where the err message actually gets shown, and how the button text resets, still needs checking elsewhere in the routine. A test should create an empty x.json, scan, click launch, and assert that only LangStr(32) is boxed and that Button1 reads LangStr(27).